When the game boots, the tourney feature never starts, so the tourney code is never set up and nothing shows whether it is on. Boot should start the tourney system for the player's backend account and log the user id and whether tourneys are enabled, as it already does for settings and texts.

Today BaseManager's boot code brings up the settings and the texts, and logs each with a "Boot:" line: animals on or off, then the language and row count. Nothing touches the backend account or the tourney manager, so DalmelixTourneyManager is never initialized at startup. The new tests call Initialize themselves, but the running game has no point that does. I'm adding the call right after the texts, in the same place and the same style. That way a boot log also answers "which backend user is this, and are tourneys on?"

I log the Dalmelix UserId first. Reading the Dalmelix Instance probably creates the singleton, and its Awake makes the id or loads it from the prefs. The id is the identity the tourney knows the player by, through DalmelixLogin.CognitoId, so I want the Dalmelix singleton in place before the manager starts. I could initialize lazily on first use. I don't, because boot is where the other subsystems start and log. Next I call Initialize, then log IsTourneyEnable. It probably depends on the remote-config flag enable_tourney_v2, which the tests set, so the "disabled" case needs to log cleanly as well. Connection happens later, in Dalmelix's Start. So Initialize must not assume OnConnected has already fired or that any request has come back. I still need to check that. A test should pin down that Initialize can run at boot before the connection and can be called twice, since the tests call it again.